The invite-room flow (case 27) has no automated coverage. Nothing checks that entering the invite room from the hall and creating a room uses up the room card, shows the invite code, and leaves the create/join panel. A regression there would go unnoticed.

The special-room test class already drives other rooms through the UI with the Play helpers: Click, RunUntil, Find and Label. It then asserts on the views that remain. The invite room still needs the same kind of end-to-end test. The test starts at the hall and clicks the entry under Hall with id 1013. It waits for UIInviteRoomCreate(Clone) to show CreateOrJoin/Btn_Create and clicks it. It then waits for the TwoButtonPopView tip to read TEXT_INVITEROOM_POP_03 and confirms with Ensure. Matching on the text key, not the localized text, keeps the test stable across languages.

After confirming, I wait for AlreadyCreated/RoomNo to read 520131. That value probably comes from the test fixture's fake server response, so I should check it there. Three things need pinning down. The room code is shown. The CreateOrJoin panel is gone, which I check with Find returning null. The Bag count for item 4601, the room card, drops to 0, which shows the card was actually consumed and not just displayed.